The comments above the tests in ConsultaProductoTests end with tracker references such as "(issue 67, item 3)", "(issue 128)", "(issue 83, item 4)" and "(issue 85, item 2)". These numbers say nothing to someone reading the test. They also go stale when the tracker changes or items get renumbered. Each comment should describe only the behaviour its test pins down, in plain words, with the sentences still reading naturally. The tests themselves should stay as they are. This keeps the test file understandable without access to the issue tracker.

Every test comment in this class already states its behaviour in full. For example, it says a click on Código replaces the old code so that F4 lists the new row, that closing the screen closes its own connection rather than the main window's, and that [F5] Precio sin oferta refuses a lower price with "No puede bajar el precio". Each one then ends with a tracker reference. I drop those references and leave the descriptions alone. They carry no behavioural information, and a reader can't check them from the code.

In most comments the reference sits in a closing parenthesis by itself, so I remove the parenthesis and end the sentence with a full stop. Two cases need care. In the Por Aplicación comment the reference is inside a parenthesis that also explains something real, namely that the dialog's especificación is the engine's id. The same holds for the [F5] comment, which notes that the check compared the price with the window's bottom edge. Those explanations are useful, so I keep them and cut only the ", issue …" tail, then close the parenthesis. The Otras opciones de venta comment wraps onto a second line that holds nothing but "(issue 83, item 5)". Removing it lets the sentence fit on one line, so that comment becomes a single line.

Nothing executable changes. No test bodies, names or attributes move, so the tests should still pass unchanged. The only thing to verify is that every comment in the file is now free of issue numbers. Other test files probably carry the same kind of references, and they should get the same treatment so the suite reads consistently. I'll search for "issue" across the test project rather than assume where else it appears.